The input manager never learns about controllers. Devices already plugged in at start-up and those attached or removed later are not tracked, so the connected-devices list stays empty. Custom profiles are not registered with the input plug-in, and devices never switch between menu and gameplay mappings. Controllers should be picked up at start, follow hot-plugging, and carry the current profile state.

Right now the initialisation loads settings, calls AddCustomProfiles and SetActiveDevice, then binds. Nothing ties it to InControl. AddCustomProfile is an empty body, so the profile class names from the settings go nowhere. OnDeviceConnected and OnDeviceDisconnected only raise the DeviceConnected and DeviceDisconnected events. They never touch connectedDevices, and nobody calls them from the plug-in anyway. As a result, ConnectedDevices, which start-up now logs a count of, is probably always empty.

I'll have AddCustomProfile pass each name to InControl.InputManager.AttachCustomProfile. In initialisation, I'll wrap every device already in InControl.InputManager.Devices in a PluginInputDevice and subscribe to OnDeviceAttached and OnDeviceDetached. Both of that must happen before SetActiveDevice so it can see the devices.

Connecting adds the device to the list and applies the current profileState, so late arrivals match the menu or gameplay mapping. Detach has to map the plug-in device back to our wrapper by comparing Device. If no match exists, Find yields null and the disconnect event fires with null, which handlers may need to tolerate. A test should check that initial, attached and detached devices update the list and that new devices receive the current profile state.